In the ore's destroy handler, and in many similar spawn routines across the codebase, local variables have generic names like `gameObject` and `list`. That makes the code hard to read, and `gameObject` shadows the component's own `gameObject` property. The locals should get names that say what they hold: the spawned material drop and the candidate item names. Behaviour must stay exactly the same. The point is clearer code and less risk of touching the wrong object by accident.

In `Destroyed`, after the base call and the ore sprite animation, the method creates `materialPrefab` in a local called `gameObject` and copies sorting and physics from the ore's `SortingObject`. It then builds a `List<string>` called `list` from "MetalCog", "IronBar" and the current area's `areaItems`. It asks `GetItemPlayerLacks` for a pick from that list and assigns it to the drop's `MaterialCollectable.itemName`. Next it moves the drop half a unit down and records `oreCode` in the player's `dataStrings`. The name `gameObject` hides the MonoBehaviour property of the same name. Inside this method, a later edit that meant the ore itself would quietly act on the drop instead.

I'll rename the locals to `materialDrop` and `candidates` and keep every statement and its order as it is. A larger restructure would go beyond a readability pass. That could mean pulling the candidate list into a helper or initialising the list inline. The same rename runs across the other spawn sites: keyboard keys, sprite trails, cards, explosions, debris and gun smokes. I'll pick a descriptive name for each. The existing comments on the candidate order and the half-unit offset still hold. No test should change, since behaviour is identical. A destroyed ore should still spawn one drop offset downward with an item chosen from the same candidates, and should still add `oreCode` to the saved data. A compile check alone cannot confirm that no reference was missed, since a leftover `gameObject` still compiles as the MonoBehaviour property.